The army-moving card compares mission types against the bare number 3 in about a dozen places: the blue/red colouring, the scouting gates on every attacker label, the help button and help-sent label, and the alliance icon. A reader has to work out from a localisation key that 3 means a defence or reinforcement mission. Sibling screens have the same habit with other values. I want every mission-type check to name the mission it means, so the intent is readable and the numbers can't drift between files. Nothing the player sees should change.

Right now the card's SetArmy decides nearly everything from whether _army.MissionType equals 3. That test picks the blue background and arrow colour over red. It lets a defence army skip each scouting threshold: intelligenceLevel above 6 for the timer, above 8 for the mission type, above 2 for the attacker name, above 4 for city and coordinates, and 11 or more for the alliance. It also keeps the help button and the help-sent label off for such armies. The label callbacks getMissionTypeLabelText, getAttackerPlayerLabelText, the attacker city and coordinate getters, and the clan getter repeat the same comparison. The fallback branch that shows "DEFENCE" and the defend marker icon checks SendMissionType against 3 too. The only clues to what 3 means are that localisation key and the defend marker icon name.

The problem is readability and consistency, not behaviour. The literal is scattered, and the same idea appears in other places. The alliance reinforcement filter excludes type 4. The alliance army tabs exclude 3, 5, 6 and 9. The city reinforcement list keys on SendMissionType 3. The moving-army dialog special-cases 3 and 10. The viewport check in the controller treats 6 specially. If anyone misreads one of these numbers, the screens quietly disagree. So I'm putting the mission types behind named constants on ArmyHelper: MISSION_TYPE_DEFENCE, COMEBACK, SCOUTING, ATTACK_FIELD, FOUND_CAMP and ATTACK_MONSTER. Each call site then compares against a name instead of a number.

An enum would be tidier in principle, but MissionType and SendMissionType are plain ints, and their values are ordered (MissionType < 1, MissionType > 0) elsewhere. Switching the field types would spread casts through every filter and the switch in SetArmy. Int constants keep every comparison exactly as it is. A local constant inside this card would just hide the same number in a new place, since the other screens need the same values.

I must be careful about which literals are mission types. The intelligenceLevel thresholds are scouting levels and stay as numbers. The cityById.State checks against 8 and 5 are city states, even though 5 also happens to be a mission-type value, so they must not become SCOUTING. The ordering checks MissionType < 1 and the "positive MissionType wins" test are not identity tests and stay as they are. SendMissionType compared with 3 means the same defence mission as MissionType 3, so both get the same constant. The existing comments still say "mission type 3". If the constant's value is 3, those comments stay accurate, and I can leave them for now.

Besides this card, I need to convert the alliance reinforcement list, both places in the alliance army screen that build _armiesFromClan (and the other two tab filters), and the city reinforcement list. The moving-army dialog needs its reinforcement-card selection, the concealment flag and the type-10 buff skip converted. The controller's isArmyVisibleInViewport needs the same. I should also check the whole project for other comparisons against these numbers so nothing is left half converted.

Since behaviour must not change, the key test pins each constant to its old number: DEFENCE 3, COMEBACK 4, SCOUTING 5, ATTACK_FIELD 6, FOUND_CAMP 9 and ATTACK_MONSTER 10. Beyond that, a card check would help. A defence army at intelligence level 0 should still show the real attacker name, city, coordinates and alliance, with a blue background and no help button. A non-defence army at that level should still show "???" and red. The alliance tabs should return the same lists for a fixed armysList.